In the Office2007 docking tab renderer, two things misbehave. The scroll-forward and scroll-back buttons take the vertical handling even on tab strips that are not horizontal. The scroll arrow colours also ignore the Office 2007 theme's tab arrow colours, because the theme check never matches. Both should follow the active theme and the tab orientation.

The forward and back scroll-button drawing paths both draw the button polygon and then branch on `vertical`. Inside that branch they check `tab.CanScrollForward()` or `tab.CanScrollBack()`. That branch is taken whenever `vertical` is true, whatever the strip's own orientation. So I'm narrowing it to `vertical && tab.IsHorizontal`. The branch should then apply only when the strip really is horizontal, and other combinations fall through to the existing handling. I'm not touching how `vertical` is computed, because other drawing earlier in these methods probably depends on it.

The arrow colour helper checks `descriptor is Office2007ThemeRenderer` and casts to that type to read `TabColor.ArrowColor` and `ArrowColorSelected`. The descriptor passed in is probably a `VsdOffice2007`, so the check fails and the method returns `Color.Empty`. I'll test and cast against `VsdOffice2007` instead. I still need to confirm that `VsdOffice2007` exposes `TabColor` with those two members. Tests should pin the arrow colour, hot and normal, for an Office2007 descriptor. They should also check that scroll buttons on vertical and horizontal strips each take the correct branch.